The translation administration form has two problems. Its captions, button texts and list column headers are looked up through GetNLString with only a key, and those calls need to match the lookup as the rest of the project now uses it. Separately, the code that works out the culture source hands the Solid Edge installation object to ReleaseComObject unconditionally, which can throw when that object is not a COM object. The form should show its localized texts as before and should no longer fail at that point. This matters because it is the screen used to edit, import and export translations.

Today InitLanguageStrings sets the form title, the two labels and the Help, Save, export and import buttons by calling MyNLS.GetNLString with one argument, the key. The column setup builds three OLVColumn headers for LangKeyList the same way, and the TranslationList setup reads its key column caption through a one-argument call on MyNLs. Every text lookup in the form follows this single pattern, so they all need the same fix.

These calls probably need to match the GetNLString signature that the project's NLS class now expects, which takes a second argument. I still need to check what that argument means in the NLS class and confirm that 0 is the neutral value. I pass 0 at every call site and leave the keys exactly as they are, so the strings the form displays should not change. I prefer this to adding a one-argument overload inside NLS. An overload would hide the difference between callers and would widen the change outside this form. If other forms also call GetNLString with one argument, they will need the same treatment. I will search the project for those calls.

The second issue is in the culture-source code. After appending ", SE: " plus the Solid Edge language, the code calls Marshal.ReleaseComObject on SEInstallation without any check. ReleaseComObject throws when its argument is not a COM object. That can probably happen if this value is sometimes an ordinary managed object, for example when no live COM instance was obtained. I will guard the call with Marshal.IsComObject so the release only happens when it applies. Wrapping the call in a Try/Catch would also stop the exception, but it would hide real failures as well, and the condition says exactly what is meant.

There are edge cases. IsComObject throws on Nothing, so I have to confirm that SEInstallation cannot be Nothing inside that If block. If it can, the guard needs a null test in front of it. The comment above the release talks about SEInstallData, not SEInstallation. The name mismatch is unclear, so I will make sure the comment describes the object that is actually released. When the object is a COM object, the behaviour stays as it is now.

Related work goes with this. The Excel import and export now read and write .xlsx through the Open XML SDK. ImportExcelDocument leaves empty cells as DBNull, so in ImportExport the empty-cell test has to call ToString on row(i) instead of passing the raw value to String.IsNullOrEmpty. NewValuesForm now checks a key only when TBoxValue1 has been modified. The ExportCategory, ExportAll and ImportExcel buttons on this form should still reach those paths. That wiring needs a look, but it does not call for edits in this file.

A test should open the form under a non-default language and check that the form title, labels, buttons and column headers show the expected translated strings for their keys. It should also run the culture-source path with a non-COM SEInstallation and confirm that no exception is raised and that CultureSource still includes the SE language. Finally, a round trip through export and import should leave existing translations untouched when the cells are empty.